When items are added to a ribbon panel's or row panel's Items, their Parent is not set to that panel, and items taken out keep pointing at the panel they left. Parent should always name the item source that currently holds the item, even while the collection is paused, so code that walks up from an item reaches the right panel.

Right now the collection only offers FindItem, which hands off to RibbonUtil, and it does nothing with Parent. Whoever builds a panel has to set Parent by hand, and removing, replacing or clearing items leaves stale values behind. A collection has no idea which source it belongs to, so I give it an internal owner. RibbonPanel and RibbonRowPanel set it in their constructors. A collection without an owner leaves Parent alone, so standalone collections behave as they do today. I override InsertItem, SetItem, RemoveItem and ClearItems rather than handling CollectionChanged. While the collection is paused its notifications are probably held back, so a handler would set Parent late, or never.

Some edge cases need care. I skip null items. On release I clear Parent only if it still equals this owner, so an item that has already moved to another source keeps its new parent. I also clear it only if the collection no longer contains the item, which covers duplicates and setting the same item back into its own slot. ClearItems copies the items before clearing so it can release each one afterwards. I still need to check that RibbonItem's Parent setter accepts an IRibbonItemSource. Tests should cover add, replace, remove and clear, a move between two panels, duplicates, and adds made while the collection is paused.